In the money pickup script, the flag that stops the coin paying out twice is named IsGot. It reads as "the coin has been collected", but it is true before collection and false after, which is the opposite. Rename it so its meaning matches its value and the one-payout guard is clear to future readers.

In moneyRotate, Start sets IsGot to true. In the trigger branch, the code checks IsGot, clears it, and adds 100 to the "Total_Money" PlayerPref. Then it calls Destroy with a 2 second delay. The existing comment explains why: the trigger can fire again during those 2 seconds, so the flag keeps the payout to one. The logic is correct, but the name says the reverse of what the value means. While IsGot is true, the coin has not been got. Anyone reading it is likely to flip the condition by mistake.

I could invert the value and keep a "collected" name instead. That would mean touching every assignment and negating the check, which is more room for error than a plain rename. IsPayable matches the existing true-then-false pattern exactly. The field is private, so I probably only need to update the three uses in this class. A test should confirm that two trigger hits before destruction still add exactly 100 to Total_Money.